The SynchronizedPartialList constructors are cluttered with redundant casts: an interface cast on a list that already satisfies it, and double casts through object when converting items. They raise analyzer noise and hide intent. Clean them up without changing behavior.

The base-constructor call wraps the result of Where(...).Cast<K>().ToList() in an explicit IList<K> cast. ToList already yields a List<K>, so that cast does nothing. In the two constructors that filter by excludeTypes and by uniquePropertyName, each item is converted with (K)(object)item, a detour through object. That detour is only needed when the compiler sees no relationship between the type parameters. The class is probably constrained so that K derives from T, and in that case a direct (K)item compiles and behaves the same way.

I will drop the IList<K> cast and use the direct conversion in both loops. I will leave the filtering logic, the uniqueness check and the ListSynchronizer setup as they are. Before relying on the direct cast, I need to confirm the generic constraint on the class. A quick test should check that each constructor still fills the list with the same items: those matching K, those not excluded, and those unique by the given property.